The Lumenera camera wrapper has misspelled identifiers. The field that backs the VideoObject property is spelled "videoOjbect", and the local variable that holds the white-balance settling delay is spelled "sutoSettlingTime". The comment next to that delay also says it waits "'x' frames", which reads as if the wait depends on the window width. These typos make the code harder to read and search. Please correct the spellings and make the comment state what the delay really is. Nothing visible to callers may change: the public VideoObject property keeps its name and behaviour.

The class keeps its preview in a private field named videoOjbect, which is a transposed spelling of "object". The public VideoObject property reads and writes that field. The disposal path and the close path both call videoOjbect.VideoStreamStop() when IsStreamingVideo is true. In the white-balance routine, a local named sutoSettlingTime, clearly meant as "auto", is set to (int)(MaxPumps / fps * 1000). It is then passed to Thread.Sleep after each analog one-shot call and after each digital balance call. The comment beside it says it waits 'x' frames. But x in that method is the balance window width, not a frame count, so the comment misleads.

I'm renaming the field to videoObject and the local to autoSettlingTime, and changing the comment to say the wait is MaxPumps frames. The field is private and the local is method-scoped, so the renames do not reach other files. Still, I want to search the project for any reflection or string use of "videoOjbect" before I trust that. The public property name VideoObject stays exactly as it is, so callers do not change. One wrinkle: the new field name differs from the property only in letter case. C# allows that, but I need to make sure each reference in the class points at the one I mean. The property getter and setter must use the field, or they would recurse, and the stop calls should go through the field as they do now. A wider cleanup, such as replacing the field with an auto-property, is not wanted here, because this should stay a rename with no change in behaviour.

Behaviour should not change at all. The settling time formula, the sleeps and the stream-stop ordering are all unchanged. So a test only needs to confirm that the code builds and that VideoObject still round-trips an assigned VideoPreview. Running the close path on a streaming camera would also confirm that the preview still stops before the camera handle is closed.